The Amazon marketplace integration still sends every query and write to the database role named Doc. The rest of the server is moving to a smaller set of database roles: the old MySQL, ABCloudData, ABCloudMaster and CRM names now point to Online, Static or Support. The Amazon integration should use the online operational database in the same way, for report requests, imported report data, settlements, invoice deletions and the lookups tied to them. Until it does, the module stays tied to a retiring name and behaves differently from the rest of the codebase.

Right now every data access in this Amazon integration passes DatabaseType.Doc. That covers the FABDataService.GetMisc reads, such as the min/max Invoice_Date lookup on amazon_report_data, the mst_tax_code rate lookup and the scan of pending amazon_report_request rows. It covers the ExecuteMisc updates that move a request's status to Cancel, Processing or Done. It also covers the SetDataInfo entries queued for Delete_AmazonInvoice, SaveAmazonReportRequest, SaveAmazonReportSettlement and Delete_AmazonMarketPlacePaymentVoucher. Nothing in the calls depends on the role beyond which connection gets used.

The reason for the change is the consolidation of database roles across the server. Elsewhere MySQL and ABCloudData become Online, ABCloudMaster becomes Static and CRM becomes Support. Doc is one of the names being folded in. This module's tables sit with ordinary transactional data: several queries read mst_item, mst_gst_classification, mst_item_mapping_code and tr_market_place_payment. So Online is the right target. It is where the masters and vouchers these queries read already live.

I could keep Doc as an alias that resolves to the same connection. That would mean two names for one store and would leave this module out of step with the others. It is cleaner to change every call site here to Online, so the routing choice is stated the same way as in the rest of the code. It also makes it obvious if any Doc reference is left. The old name probably goes away entirely, so I need to search the whole project for remaining uses, including the query definitions behind the SetQuerySubType values. Those must resolve under Online as well.

There are edge cases to watch. The scheduled entry points build an APIExtendedData with only db_name set, then query con_setup_integration for every enterprise with the Amazon integration type. Online routing has to work from db_name alone, or those loops will fail before doing anything. The batched mpquery and query lists must all go to one role so they run together. I am changing every entry, which keeps them consistent.

The SQL dialect also needs a look. One query filters with val(d.vendor_type & '') and another with ifnull(d.vendor_type, 0). Those are different dialects, so I should check that each still runs against whatever engine Online maps to. Changing the role name will not fix a query written for the other engine. The GetMisc calls that pass a trailing true keep that argument as it is. Only the database type changes.

A test should confirm several things. The pending-request scan returns the same rows it did before. A status update moves a request from Processing to Done in the same table that the scan reads. The invoice import still finds its date range and tax codes. The scheduled settlement and report jobs can enumerate integrations using only a db_name. A project-wide search should show no remaining Doc references, so a missed call site fails at build time rather than at runtime.